Three lookups in the user data pool behave wrongly. Sort orders a copy of the entries, but the pool keeps its old order. The single-user search returns the last user it checked when no user matches, when it should return nothing. The multi-user search returns a one-slot array holding null when nothing matches, when it should return an empty array. Callers get misleading results from all three.

Sort builds a list of KeyValuePair from this.dictionary, sorts that list according to sortOption, and then drops it. The dictionary never changes, so the call does nothing that anyone can see. I plan to clear the dictionary and re-add the pairs in their sorted order. This rests on the idea that enumeration follows insertion order after a Clear. That holds in practice for Dictionary when there are no interleaved removals, but it is not guaranteed, so the type of this.dictionary probably needs a look. Keys stay unique because they come from the same dictionary, so Add will not throw.

The single search assigns userData on every pass and breaks when it finds a match. When nothing matches, it falls through and returns the last user checked, which looks like a false hit. I will return at the match and return null after the loop. GetDatas starts with new UserData[1], so a search with no matches yields a single null slot. Starting at length zero fixes that, as long as the append path grows the array properly from empty, which needs checking. Tests should cover: an empty or unmatched search returns null and a zero-length array, and iteration after Sort follows the sorted order.